The selected-weapon mini slot exposes a public method whose name is misspelled ("Refreash"). It also carries casts the compiler does not need. I want the name spelled correctly and the redundant casts gone, with the slot's displayed text unchanged, so the code reads cleanly and is easier to find.

`SetWeaponData` stores the weapon and calls the misspelled refresh method. That method fills in the name, damage, bonus damage and total bonus texts. The bonus comes from `InventoryManager.Instance.GetBonusPercent()` and is cast explicitly to `BigInteger`. I can drop that cast without changing the value only if the method returns an integral type that converts implicitly, as int or long do. I should check its return type first, because a floating-point return would stop compiling. The same cleanup applies elsewhere: the `Vector3` cast on a touch position that already converts implicitly, and the second `float` cast on the divisor in the exp bar. Keeping the first `float` cast in the exp bar is enough to keep the division in floating point.

Renaming a public method means every caller has to move with it. I need to search the project for "Refreash". I also need to check scenes and prefabs, because a UnityEvent bound to the old name by string would fail silently rather than at compile time. A test should pin down that, for a given damage and bonus percent, the bonus text and the total bonus text come out exactly as before.